The test files label their classes with job numbers ("Jobs 14–24", "Jobs 1–5") and one comment cites an issue number. Those numbers refer to nothing a reader of the code can see. The comments should describe what each test class covers in plain words, so they make sense on their own and do not go stale.

Today the header comment on PickerTests opens with "Jobs 14–24", TrayTests with "Jobs 6–13" and StartTests with "Jobs 1–5". The comment inside the shrink-selection check in PickerTests ends with "(issue 12)". The numbering probably comes from a planning list outside the code. Nothing in the code explains it, and it would mislead anyone once that list is renumbered. The descriptive half of each comment already says what the class covers, so I keep that wording and drop only the prefixes and the issue reference. Renumbering or explaining the jobs would tie the code to the outside list again.

RuleTests has a comment that speaks of "the jobs". It needs new wording rather than a simple cut, so I make it say "the tray and the picker", which names the classes the rules support. Only comments change here, so there is no behaviour to test. The existing assertions, such as the check that the selection shrinks to 1000 by 600, stay exactly as they are.